Two local variable names in this file are hard to read. One copies the misspelling "detatch" from the game's own class name, and the other is the single letter "m". Rename both so they say what they hold. Behaviour must not change.

In the lookup method, the value read from EntityStates.SolusAmalgamator.DetatchStateThruster.thrusterDetachVFX is stored in a local called "detatch". That local repeats the misspelling from the game's class name, and it suggests an action when it actually holds a VFX component. In the countdown tick, the CharacterMaster that gets TrueKill is held in "m". I'm renaming them to detachVfx and master. The misspelled class name DetatchStateThruster is the game's own type, so it stays spelled that way. Only our locals change.

This is purely a rename. The null check on the component before taking .gameObject stays. So does the remaining > 0f early return, the truthiness check on the master, and the Destroy(this) that stops further ticks. Both locals are scoped inside their methods, so no other code refers to them. No new test is needed. A compile plus the existing behaviour of PopEffect being null when the field is null is enough to confirm nothing moved.